When a test result or "N/A" is applied to a test item, the matching option gets checked, but any option checked earlier stays checked. An item can then show several selections, or a stale one beside the new one. Applying a result should leave exactly the matching option selected.

Both methods find the item whose Identifier equals testIdentifier and loop over its Options. The first sets IsChecked to true on options whose RelatedResult equals the result. The second does the same for options whose Name equals Text.NA. Neither ever sets IsChecked to false. So if the item already had a different option checked, for example from an earlier run or a manual pick, that option stays on and the item ends up with more than one checked option.

The fix is to assign the comparison result directly, so each option becomes true if it matches and false if it does not. I prefer this to clearing all options in a separate pass first, because one pass does the job. One edge case: if nothing matches, every option ends up unchecked, which seems right. A test should start an item with some other option checked, apply a result, and confirm that only the matching option remains checked. It should do the same for the N/A path.